The diagnostics process listing can fail when a process exits between being enumerated and being written out, because reading its name then throws under Mono. One vanished process should not break the whole report. Such a row should still appear, with blank fields.

The loop writes one row per process with its Id, ProcessName, product version and module name. MainModule access is already wrapped in a try with an empty catch, so rows we cannot inspect get blank version and name. But p.ProcessName is read outside the try, in the AppendFormat call. Under Mono, a process that has exited since the listing throws when its name is read, and that exception escapes and kills the whole report. I'll read the name into a local inside the same try, reset to "" each iteration like version and name, and format the local instead.

Wrapping the whole AppendFormat in its own try would drop the row. That would also hide the Id, which is still useful. Reading the name first in the try means a name failure leaves all three fields blank. A MainModule failure after the name is read keeps the name. I'll update the comment to cover both cases. A test should check that a process which throws on ProcessName still yields a row with its Id and blank fields, and that the report completes.